CustomExpandableView only works when its ItemTemplate is set before MaxNumberOfItems. If MaxNumberOfItems comes first, as an object initializer or XAML attribute order can make it, the item views cannot be built without a template. Setting ItemsSource then shows nothing. Both orders should show the same items.

When MaxNumberOfItems changes, its property-changed handler clears `content` and builds that many hidden item views from `ux.ItemTemplate.CreateContent()`. It tests only `oldValue != null`, not whether a template exists yet. If the count arrives before the template, it dereferences a null ItemTemplate. When ItemTemplate is set later, nothing builds the views. I could build the views lazily when ItemsSource is set, but the count handler already owns that work. So I keep it there and add two things. First, the count handler skips when ItemTemplate is null. Second, ItemTemplate gets its own property-changed handler that builds the missing views with the same loop, including the `ViewCell` unwrapping and `IsVisible = false`.

To avoid building the views twice, the template handler runs only when the old template was null, the new one is not, and `content.Children` is empty. That way the normal order, where the count comes after the template, is unaffected. The test should build two views that differ only in property order. It should give each one the same grouped source and check that both show exactly "a" and "b" as the visible bound items.